ShowObject is supposed to let us inspect a scene object's components, but it leaves out a lot of their state. Many components keep their state in public auto-properties that are neither public fields nor marked [SerializeField] or [OdinSerialize], so none of those values appear. Inspecting an object should also show the current values of each component's public auto-properties, alongside the serialized fields, so we can see what the object is actually doing.

Fields walks each type's fields and yields a field only if it is Odin-serialized, or if it is Unity-serializable: public or [SerializeField], not readonly and not [NonSerialized]. Auto-properties only appear among a type's fields as compiler backing fields whose names start with "<". The code already strips that wrapper to get the property name and merges in the property's attributes, so an auto-property marked [field: SerializeField] or [OdinSerialize] counts. A plain public auto-property has a private backing field and no such attribute, so it is skipped. That is why its state is missing.

I'll add one more way in: a backing field whose property has a public getter. I'll read the value through the backing field, as the loop already does, rather than calling the getter. Going through the getter would mean looping over properties separately and running arbitrary getter code. Requiring the backing-field name form limits this to auto-properties, so hand-written properties with logic in their getters stay out. It also tidies the attribute lookup. Right now GetProperty runs for every field, so an ordinary field that happens to share a name with a property picks up that property's attributes. Looking up the property only for backing fields avoids that. Readonly backing fields, which come from get-only or init auto-properties, should pass under the new test even though the Unity test rejects them. Delegate-typed and literal fields stay excluded.

The doc comments on ShowObject and Fields need to mention auto-properties. A test should pin down a few cases. A component with a public get-only auto-property shows its value. A private auto-property stays hidden. A public field named like a public property doesn't pick up the property's attributes.